The player's process output is currently captured through an event-based reader, which we suspect can tie up or stall the window while output arrives. The player's output should be read continuously without ever holding up the UI, and LastOutputLine should still reflect the most recent line.

Right now PlayerControl wires an OutputDataReceived handler on ps before starting it, and after ps.Start() it calls BeginOutputReadLine, so each non-null line lands in LastOutputLine via the process's asynchronous event machinery. The complaint is that reading can hold the window. I can't prove from here exactly how the event path causes that, but I'd rather not depend on it at all. Instead, I'll grab ps.StandardOutput right after Start and hand it to a Task.Run loop that calls ReadLine until it returns Nothing, assigning each line to LastOutputLine. That keeps the reading explicitly on a pool thread I control. The handler registration goes away, because mixing synchronous reads with BeginOutputReadLine isn't allowed on the same stream.

Edge cases: the loop ends naturally at end-of-stream when the process exits. LastOutputLine is now written from a background thread, so any UI reader of it probably needs a look for marshalling. If ps.Start throws, no task is launched and Status stays unchanged. A test should confirm that LastOutputLine ends up holding the final emitted line and that the window stays responsive during heavy output.